The preferences dialog, like several other dialogs, wires its OK button with an anonymous method. The project has to build with a compiler that lacks anonymous methods, lambdas and LINQ. OK must still keep the preferences and close the dialog.

Right now the dialog's constructor hooks `ok.Click` with an inline `delegate { Accept(); }`. That is the only thing stopping this file from building on the older language level. Sibling dialogs (pipette, dust-off, batch, welcome, LCH editor) have the same problem, along with lambdas and `.Where` calls. This handler captures nothing, so the plain fix is a private instance method with the standard `(object sender, EventArgs e)` signature that calls `Accept()`. I attach it through `new EventHandler(...)`, the explicit form the old compiler understands. No `Tag` or field is needed to carry state, unlike the batch browse button or the LCH pick button, which do capture locals. The file then needs `using System;` for `EventHandler` and `EventArgs`.

Behaviour should stay the same. `Accept()` still decides whether to close, so a wrong date should keep the dialog open, and `CancelButton = cancel` is unchanged. A test should click OK with valid preferences and check that they are kept and the dialog closes. It should also click OK with a bad date and check that the dialog stays open.